When a write to the HACF order table fails because the table is briefly unavailable, the order-processing routine fnc発注処理 should recover on its own within the same call. Its retry should not depend on the current record number that the caller sets as global state beforehand. Today the tests, and probably the real callers, have to set that record number before every call. The retry wait should also be predictable: the call should neither return almost at once nor hang for a long time. The tests should stop passing a record number and should check how long the recovery takes.

At present the test helper call1 takes a record number, intRec, and stores it in glngNowRecNum before it calls fnc発注処理. That means the order routine, or something it calls, reads that global. My guess is that it is the write-failure handling that records or retries per record. So every caller has to remember to set the global first. A retry that is keyed on a record number is also awkward to reason about when the same JAN is written twice, as in cases 3 and 4, which both use 4900000000011. I want fnc発注処理 to own its retry: on a failed insert it waits, tries again, and either succeeds or counts the failure in gint書込失敗件数. It should not consult glngNowRecNum at all.

There are two ways to do this. I could keep the global and make the routine tolerate a stale value, but then callers still carry hidden coupling. Removing the dependency means the signature the tests use shrinks to the JAN, quantity, supplier and error string, and the record-number argument disappears from call1. Production callers that set glngNowRecNum for other reasons can keep doing so. The order routine simply no longer relies on it, and I need to check its other uses before touching anything else.

The important edge case is case 4. The table is renamed to HACF_X, and a background task renames it back after a 2-second sleep. The call must block until a retry lands after that point, write exactly one row with KOSU = 9 and ERFLAG = 0, and leave gint書込失敗件数 at 0. The earlier cases must keep their behaviour. Supplier 502 gives "　／発注外仕入先", and a mismatched order date gives "　／発注日相違", with those two rows stored as 502,1,4 and 501,1,6. A quantity of 0 writes nothing, so the count stays at 2.

For the test, besides dropping the record-number argument in every call, I am timing case 4 with a Stopwatch. I am asserting that the elapsed time falls between 4.5 and 9 seconds. The lower bound catches a retry that spins too fast or skips waiting. The upper bound catches a retry loop that waits far longer than needed or keeps going after the table is back. The band is wide enough to absorb scheduling jitter on a slow test machine, while still pinning the intended wait. I am putting t.Wait() after the timing check, so the measurement covers only the call1 call, including its product lookup as well as fnc発注処理.